Two tests in ScreenJobsTests2 produce build warnings. EvidenceArticle_AnsweringEveryPollAndVoting_SendsTheAnswers_ThenShowsTheResults and TestVersions_ChoosingAVersion_StartsItsRun_AndPutsTheTestRunScreen are declared async but never await anything. The second test also builds a list of versions that nothing reads. Both tests should compile without these warnings and keep testing exactly the same behaviour.

Both test methods are declared `public async Task`, but neither body awaits anything. The compiler probably flags each one with the "async method lacks await" warning, and xUnit runs them synchronously anyway. In the test-versions test, a local `versions` list is built from "T1" and "T2" by wrapping each `Test` in a `TestStartupVersion`. The variable is never used afterwards. It seems the test now relies on the stubbed POST route for T2 and the host-derived URLs instead, so the list is just dead setup.

I'm turning both methods into `public void`. That is better than adding a dummy `await Task.CompletedTask`, which would only hide the warning and mislead readers. I'm also deleting the `versions` declaration. I should check that nothing further down either method awaits a call or refers to `versions`, because either would break the build. Dropping the Select might also leave `using System.Linq` unused, so that needs a look. No new test is needed: the existing assertions stay the same, and the only proof required is that both methods still compile and pass as plain synchronous [Fact] tests.